When a dialog handler in the UI test watcher throws, the exception is lost inside the posted callback and the dialog stays open. The test then hangs instead of failing. A failing handler should close its dialog and leave a visible record of the error so the test fails promptly.

Today, when DialogWatcher sees a form whose key is in Handlers, it posts the handler through f.BeginInvoke so the handler can open further dialogs that the watcher can still answer. If the handler throws, for example because a Find or a cast fails in one of the new lookup tests, nothing catches it in that posted call. The modal dialog is never given a DialogResult, so ShowDialog never returns and the test waits. Unhandled UI-thread exceptions probably do not surface to xUnit in a useful way either.

I want to wrap the handler call inside the posted lambda in a Try/Catch rather than catching around BeginInvoke, since the throw happens later on the message loop. On failure I add "handler failed: " plus ex.ToString() to Shown, so it shows up wherever Shown is reported or asserted. I also set f.DialogResult to Cancel, which ends the modal loop. Cancel is better than OK, because the caller then takes its cancel path and does not commit half-done input. A test should pin down that a throwing handler returns control to the test and that the recorded message appears in Shown.